The specification interface exposes its filter list as a property, yet implementations build a new list every time it is read. A property suggests cheap, stable state, which this isn't. The member should be a method instead, so every caller's cost is visible.

Right now the specification interface declares AsEnumerableFilters as a get-only property. The chat user specification's getter allocates a fresh List and adds a filter for each criterion that is set, and its own doc comment says it builds a new list on every read. Callers such as the ticket event stats queries and the presenters pass specification.AsEnumerableFilters straight into repository Get calls, and that reads like a field access. Caching the list inside each specification is the obvious alternative. It would go stale whenever criteria like AssigneeId or From are changed after the first read. So I'm making it a method rather than memoizing.

Changing the interface breaks every implementer and every call site. I need to turn each getter into a method body, keeping the same null-means-no-filter logic, and add parentheses at each use. That covers this file's two Get calls and the repositories and presenters elsewhere. Other specifications probably need the same conversion and still need a look. Behaviour should not change. A test should confirm that with all criteria null the list is empty, and that each set criterion adds exactly its filter.